Vehicles driven by VehicleMotion travel a different distance and spin their wheels a different amount on each update depending on how long the last frame took. Frame hitches make them lurch. Each update while `moving` should advance the body and wheels by the same fixed amount, so motion is predictable.

While `moving` is true, the update translates the transform along `Vector3.forward` by `Time.deltaTime * vehicleSpeed`. It rotates `wheel1` and `wheel2` about X by `wheelSpeed * Time.deltaTime`, and does the same for `wheel3` and `wheel4` only when they are not null. Every step is therefore scaled by the measured frame time, which is probably why a long frame makes the vehicle jump.

I considered clamping `Time.deltaTime` or moving the logic to a fixed-timestep callback. A single constant step of 0.03 is the smallest change that meets the goal, and it keeps the body and all wheels using one factor so they stay in sync. The trade-off is that distance per second now scales with how often the method runs, and changes to `Time.timeScale` no longer affect these vehicles. Both effects still need a look, and `vehicleSpeed` and `wheelSpeed` may need retuning. The null checks on `wheel3` and `wheel4` stay as they are.

A test should pin down that one call while moving advances the body forward by `vehicleSpeed * 0.03` and rotates each present wheel by `wheelSpeed * 0.03`. It should also check that a null `wheel3` or `wheel4` is skipped without error, and that nothing moves when `moving` is false.